On the financial report index page, the download button's onclick call breaks when the form name or organization id contains an apostrophe, backslash or similar character. The quoted values should reach DynamicReport.DownloadFinancialReport exactly as stored, so such reports can still be downloaded.

The onclick attribute is built as DynamicReport.DownloadFinancialReport('…', '…'), with ViewBag.Form and ViewBag.OrganizationId written straight into those single-quoted JavaScript strings. WriteAttribute marks these parts as non-literal, so they probably get HTML-attribute encoding. That encoding does not cover JavaScript string rules. Once the browser decodes the attribute, an apostrophe ends the literal early and a backslash starts an escape, so the call fails or receives the wrong arguments.

My fix is to JavaScript-string-encode each value first and leave the existing attribute encoding in place. That gives the correct order: JavaScript encoding inside, HTML encoding outside. I don't wrap the values in Html.Raw the way the script-block views do, because inside an attribute the HTML layer is still needed. This is also why the other view drops the HtmlEncode nested inside JavaScriptStringEncode. ViewBag is dynamic, so I cast to object and use Convert.ToString. That binds the call statically, and a null or non-string id becomes a plain string. A test should use a form name containing an apostrophe and a backslash, a numeric organization id and a null value, and check that the decoded call receives the original values.